Shortcuts a user changes on the frame's own commands or on commands that applications register at start-up (such as the capture command) are not reliably restored on the next start. After a restart, each action should carry its saved key, each key should be listed once, and a reset should bring back the defaults.

Today the frame creates its managers, runs the loading sequence through DFLAssembliesManager.StartUp, and only then calls keyStrokeManager.LoadKeyInfo. By that point the frame and the applications have already registered their actions with their default keys. The saved entries are then read on top of those registrations. That is probably why a key can appear twice in the key-stroke manager and why a registered action does not pick up its saved key. The fix is to load the saved key info right after CreateManagers, before Initialize and the loading sequence. Each later registration can then take over its saved entry. I am not trying to reconcile the entries after loading, because that would mean matching and removing duplicates after the fact.

Taking over a saved entry only works if an action's id is the same on every start. The capture application's command action has no name, so I give it a fixed Name. The test saves F8 on the capture command at exit and restarts. It then checks three things. F8 resolves to an entry with a DesktopObject. No second F8 entry exists, and Ctrl+Alt+F likewise appears only once. After ResetKeysToDefaultState, the capture command is back on Ctrl+Alt+C.